The photo gallery only works when there are no more photos than the list has items to show them in. With a larger collection, browsing should carry on through every photo: as the user drags, the items that slide off one end come back at the other end with the next photo. Dragging back past the first photo should wrap round to the last one. The page number must always match the photo in view. Delete and the reload on return must keep working. Separately, the Welcome panel in the test scene should lose its ad-hoc "Map" button.

The gallery test currently writes three photos, PTS_2, PTS_10 and PTS_9. It checks that they list newest first ("Number: 1 / 3", with photo10 on Photo1). It checks that Delete removes the file and moves to "1 / 2", and that going Back and reopening Photos reloads the textures. Three photos never put more photos than items on the sheet, so nothing checks what PhotoList does when the user drags beyond the items it has. The gallery needs to reuse its items: it should keep a small fixed set of UITexture items and reassign each one's photo as it scrolls out of view. It should not create an item per photo. That keeps texture memory bounded however many photos a player saves.

I'll raise the fixture to six photos, so one Delete leaves five photos (9, 7, 5, 4, 2 in newest-first order) on three items. After two drags of -100, the label should read "Number: 4 / 5" and not "1 / 5". Photo1, the item that started at the front, should then hold photo4, which shows it has been moved to the far end and given the next photo. A drag of 300 the other way goes back past the first photo and should land on "5 / 5". That pins down wrap-around in both directions and the index shown in the label. The mapping from item position to photo index has to stay modular over the current count. The count changes on Delete, so after a deletion the items need refilling against the new count. This matters most when the count drops to three or fewer and there are no longer more photos than items. The test's final five Deletes take the list down to nothing and then expect "No images in gallery" on reopening. That covers shrinking through those small counts, and the empty case must not divide by zero or index an empty list.

Freeing textures when the sheet closes has to keep working with reused items. Reopening should still show photo9 on Photo1 with a non-null mainTexture.

Separately, the test scene adds a "Map" button to welcome.Objs[0] that calls mgr.ActivateSheet(map). No script opens the map sheet, and I'm taking that hook out. The XP test then only asserts that a player with XP lands on BusPro, and its name drops the map-sheet part. The "Map selection is coming soon!" check goes with it. Anything else that still clicks Map probably needs a look.